Appointments can't be placed on the routes map from their address. The map reads dot-decimal latitude and longitude through the appointment, which expects the address to supply them, but Address has no such values. Its Lat and Lon strings may use commas as decimal separators. Address should expose dot-decimal coordinates the way a customer's do.

Address stores Lat and Lon as plain strings, and they may be written with a comma as the decimal separator. The appointments layer places pins through Appointment.DotLat and its longitude counterpart, which read the same-named properties on Address. Those properties don't exist, so the layer's adapter can't place anything. The routing test currently has to build its pins by hand from the customer's coordinates to get around this.

I'll give Address read-only DotLat and DotLon that mirror what the customer probably already offers. The getter swaps commas for dots and returns "0" when the value is Nothing. Each property also carries a PersistentAlias that does the same Replace, so criteria and server-side queries can still use it. I'm keeping this logic on Address rather than converting inside Appointment, because anything else that binds to an address then gets the same format. A test should check three cases: a comma value like "37,98" becomes "37.98", a dotted value is left unchanged, and a missing Lat gives "0". Once that works, the routing test can probably go back to feeding appointments through the layer's own adapter.